Exports that use a `column` attribute on a parent-level field put that field in the right place only on the first row. Each later child row starts with a copy of the parent cells, but the copy ignores the requested column position, so values like the package identifier drift out of their column. Numeric sorting should also order decimal part numbers such as 2500.5 correctly. Every row should follow the layout and ordering the specification asks for, with the header line matching.

When a child element produces more than one row, the report builder starts each later row with a copy of the first countOfCols cells of the current row. Today that copy carries only CellValue and HeaderValue. The ColumnNumber, SortOrder and DataType of those cells are left at their defaults. On the first row a parent attribute declared with `column="2"` lands in position two. On later rows the copied cell probably falls back to default placement, so the CSV columns no longer line up with the header. Any sort or datatype settings on a copied parent cell are lost in the same way. The simplest correct fix is to copy those three properties alongside the value and header. The XML comment that says only values and headers are copied then needs updating. I want the empty-report header path to agree with data-driven headers too: it should include Lookup columns and set ColumnNumber from the element's Column, so a report with no rows still has the same columns in the same order.

Sorting on a numeric column with a decimal value depends on how the value is parsed. That should probably use an explicit culture so "2500.5" reads the same on every machine. I'll confirm this in the sort code while I'm there.

For the test, I build a package whose first item identifier is 2500.5. The spec puts the package identifier in column 2, sorts numerically on Part Number, and includes Revision. ProcessRoot is non-public, so I load the spec through it by reflection after GetListOfSupportedExportSpecifications has run. The expected output has the header "Part Number,Package,Revision", with the 2000 row before the 2500.5 row. Both rows must have the package value in the middle. The copied 2000 row, which sorts first, is the one that shows the placement bug.